When a friend request slot is reused to show a different request, its accept button stops working. After one accept on a slot, later requests shown in that slot can never be accepted. Each new request should be acceptable once, while repeated clicks on the same request still send only one accept.

FriendRequestSlot keeps a canAccept flag that starts true and latches to false after the first accept is sent. setData rebinds the slot to a new request: it overwrites cid and refreshes the name field and other display data. But it never touches canAccept. So if slots are pooled or reused, which seems likely, a slot that accepted one request stays locked and silently ignores clicks for every later request it shows. The guard is really meant per request, not per slot, and the comment should say so.

The smallest fix is to reset canAccept to true inside setData, next to where cid is assigned, because that is the point where the slot takes on a new request. Resetting in OnEnable or after the server replies would tie the guard to the wrong lifecycle. A test should bind a slot, accept, and check that a second click sends nothing. It should then call setData with a new id and check that exactly one accept goes out.